The project has to build with an older C# compiler and language level, and newer shorthand syntax stands in the way. Rewrite the column-header band drawing in plain, older-style constructs, so the header text renders in the same font as before.

The header band painter draws each span's text with TextRenderer.DrawText. It picks the font inline with `ColumnHeadersDefaultCellStyle.Font ?? Font`. That means it uses the header style's font when one is set and falls back to the grid's own Font when it is null. The code around it is being moved to older syntax: lambdas become named handlers, `?.` becomes explicit null checks, and `Action` types become a plain delegate. `??` is probably accepted by the target compiler. Even so, I would rather spell the choice out as a local `font` with an explicit null comparison, so this file reads like the rest and does not lean on the shorthand.

Behaviour must not change. The header style's font wins when it is set, and Font is used when it is null. The band rectangle, the fore colour and the HorizontalCenter | VerticalCenter flags stay exactly as they are. A test, or a manual check, should draw a header band twice: once with the header style font cleared, where the grid's Font should be used, and once with a distinct header font, where that font should be used. I should also still look for other newer-syntax uses elsewhere in this file.